When a mayor boss at zero durability is hit a second time during its one-second exit, the defeat runs twice and two large death effects play. A boss should be defeated exactly once, however many hits land while it is leaving.

At durability 0, `splashDamage` calls `gm.Mayor_Out`, starts `MayorDestroy` by name and returns false without changing durability. The decrement happens only inside the coroutine after `WaitForSeconds(1f)`. For that whole second durability still reads 0, so another splash hit passes the same check and runs `Mayor_Out` and a second coroutine. `HeatherPanel` follows the same pattern and has the same flaw.

I could add a separate "leaving" flag or check whether the coroutine is already running. Using durability itself needs no new state. I widen the check to `<= 0` and decrement at once: the first hit at 0 drops below zero and starts the defeat, and any later hit sees a negative value and returns false. `MayorDestroy`'s own decrement then goes one step lower rather than to exactly -1, so anything reading that value probably needs a look. Heather gets the same fix. A test should hit a boss at zero twice in a row on levels 37 and 43, then assert a single `LargeDie` and a settled board.